When a document file's name contains its own extension text earlier in the name, the item name gets cut at that earlier spot and comes out truncated. The item name should keep everything up to the real extension at the end of the file name.

Right now, for a file that isn't a directory, ItemName is built by taking fileInfo.Name up to fileInfo.Name.IndexOf(fileInfo.Extension). IndexOf returns the first occurrence, and the existing comment even admits this. A name like "a.dpj.backup.dpj" therefore gets cut after "a" instead of keeping "a.dpj.backup". FileInfo.Extension always refers to the final dot-suffix, so the match I want is the last one. Switching to LastIndexOf fixes it and keeps the same Substring shape. That is a smaller change than stripping with the Extension length or pulling in Path.GetFileNameWithoutExtension, which might treat some names differently.

For edge cases: a name with no extension gives an empty Extension. LastIndexOf("") is probably the string length, so the whole name stays, though I should check this. Directories are untouched. The comment needs rewording to match the new behavior. A test should cover a repeated-extension name, a plain "Plan.v1.dpj" giving "Plan.v1", and an extensionless name.